The test code finds the system folder (the repository's build/ folder with its nodelibs) in more than one place, each time by walking up from the test assembly. These copies can drift apart and make the tests disagree about where the system lives. All tests should find the system folder through one shared helper and always agree on its location.

Right now NChannelTests has its own BuildPath. It takes the directory of the test assembly from its CodeBase and walks up parents until it finds a folder holding build/nodelibs, then returns that build folder. NewGraph calls BuildPath twice: once for the DefaultConfiguration and once for the nodelib dll it registers. The RemotingServerFixture constructor has the same loop inline. CockpitTests already offers SystemPath, which probably does the same lookup. So I am dropping BuildPath and having NewGraph use CockpitTests.SystemPath for both the configuration and the dll path. In the fixture, the inline loop becomes one call to it. I am not moving the helper into a new class, because SystemPath already exists and the other tests can simply point at it.

I still need to check that SystemPath returns the same build folder, and that it fails the same way when no build/nodelibs folder is found. The old loop would end on a null parent instead of giving a clear error. Since all these tests share the core's static state, they should run one after another rather than in parallel. A test should confirm that NewGraph still loads the given library from nodelibs and that the remoting fixture still starts.